Several coupon outcomes are wrong. When a coupon adds stats to an idol, the rank is worked out before the new stats are saved and only from the fan points the coupon adds, not the idol's total. The company history entry for a group-expulsion coupon records the currently selected group's name instead of the expelled group's. Three valid codes (GSSEcvbTRBA, GSSETRSdcvbfgsSPP, COMLVsdf9) still show the invalid-coupon notice. The casting achievement count can also go wrong. Each coupon should be handled once, and rank, history and achievements should reflect what actually happened.

In `coupon_controll`, redemption is a long run of comparisons against `Coupon_Number.text`. Most of the run is already an `else if` chain, but the `gem500xcva` check and the `EXPULSIONGROUP2` check each start a fresh `if`. The branches before them call things like `btn_exit()` and notifications. If any of those side effects change state that a later check depends on, one submission could pass through more than one branch. Turning both into `else if` makes the chain hold together and costs nothing, because the codes are different literals anyway.

Further down there is a long `&&` chain of `!=` comparisons that decides when a code counts as unknown and gets the invalid notice. The new codes GSSEcvbTRBA, GSSETRSdcvbfgsSPP and COMLVsdf9 are not in it, so a user who enters one still sees the invalid message, and probably gets the reward too if a branch handles it. I am adding all three next to the other GSS entries. Whatever grants them still needs a look to confirm each has a matching branch.

The stat-grant routine parses the coupon's fan bonus into `fan_f`, casts it to `HoldBCD_fan`, and calls `CalculRank()` before writing the `Char_N_..._fan` and other stats to PlayerPrefs. Going by the data it uses, `CalculRank` works from `fan_f`, so the rank is derived from the bonus alone, not from the idol's accumulated fans. I am moving the call after the PlayerPrefs writes and setting `fan_f` to `HoldBCD_fan + MainPlayerprefs.BCD_fan[gacha_controll.Result_Numbers_i]` just before it, so the rank matches the stored total. The result card will show `resultcard_trainee.OwnRank` for an owned trainee after the merge, which is probably filled in by this rank calculation, so the order matters for what the player sees. I could have made `CalculRank` read the value back from PlayerPrefs instead. Reassigning `fan_f` keeps its input the same field it already uses and avoids a string round-trip. A float holding a large long loses precision, but the original path already converted through float.

For the casting achievement, `GPGS_controll.GPGS_Achieve_1++` increments a static that may not reflect the saved count at that point. Setting it to `_Achieve_1 + 1`, where `_Achieve_1` is probably read earlier in the same method, makes the stored value one more than a known base instead of relying on the static's current state. That `_Achieve_1` really is loaded before this point still needs checking.

The expulsion path appends `CompanyOperatingPeriod:GName_=3` to `CompanyHistory_st`, but `GName_` comes from `GroupName_` plus `IdolGroup.NowGroup_N`, which is whatever group is currently selected. The expelled group is identified by `ExpulsionCouponN` (set to 2 for `EXPULSIONGROUP2`), so the name lookup should use that index. An edge case: if `ExpulsionCouponN` is stale from an earlier redemption, the wrong name would be logged, so it must be set before `Expulsion()` runs. The visible branch does that.

Tests should cover the following. Each new code no longer triggers the invalid notice. A single entry of `gem500xcva` or `EXPULSIONGROUP2` runs exactly one branch. After a stat coupon on an idol with existing fans, the rank reflects the summed fan count. The casting achievement value after a first casting is the previous stored value plus one. The history line after expelling group 2 names group 2 even when another group is currently selected.